Several Player features misbehave. Starting a verbal comment while stopped reports failure even though recording begins, and ending it adds no comment; cancelling it does not discard the audio. With both index marks and verbal comments as targets and looping on, a wrapped-around point can beat a real one just ahead or behind. ChangeInstructionCommentPlay ignores its argument and only toggles. Deleting the instruction comment leaves its file and name in Edit mode, and in EditDirect mode may leave the name in the management file. These should all work as the API reads, with tests covering them.

Today, StartVerbalComment from a stopped player stops, remembers the position, sets verbalCommentOnlyRecording and calls Rec, but drops Rec's result, so the caller gets E_FAIL. EndVerbalComment on that path only calls Stop and, by its own comment, adds no DssVerbalComment range and keeps E_FAIL. When cancel is true nothing ends the comment-only recording and the result is not set to success. The fix is to return what Rec and Stop return, and I expect stopping that recording to add the comment at the remembered position. For cancel, I add an else branch. If the recording exists only for the comment, it ends through a new CancelRecording helper: it stops the control, undoes the recording through IRecControl, puts the position back to recordingInfo.StartPosition and reports duration and position. Otherwise the cancel simply succeeds.

For point movement, combining an index mark and a verbal comment uses Math.Min forward and Math.Max backward. That is wrong when LoopMovePosition makes one candidate wrap: a mark at 8000 ahead of 6000 loses to a comment that wrapped to 3000. I add NearerPoint. A candidate strictly on the requested side of Position beats one on the other side; if both are on the same side, the old min or max rule applies. So when both wrap, the one nearest the top is still chosen. I keep the comparisons strict, so a candidate equal to the position counts as wrapped, which probably matches how the finders skip the current point.

ChangeInstructionCommentPlay branches on !IsInstructionCommentPlay() and never reads commentPlay, so asking for main playback while already on main switches to the comment. Branching on commentPlay makes the call say what it means. Calling it twice with the same value now leaves that side active, which is the point.

DeleteInstructionComment has three gaps. Marshal.ReleaseComObject throws on an object that is not a COM wrapper, so I guard it with Marshal.IsComObject. In EditDirect mode the file is deleted, but clearing the name in the management file probably only happens inside the FileOperation.Instance branch. I clear it with UpdateManageFile beforehand, setting objOpenDictation.InstructionCommentName too. In Edit mode only memory is cleared, so SaveFiles needs an else branch: with no comment to save but commentFile still set, it deletes that file and empties the name before the management file is written. Whether commentFile stays set after an Edit-mode delete, so that this branch runs, still needs a check.

Deleting while the comment is playing must leave the player on the main dictation. IsInstructionCommentPlay should be false, Duration should be the dictation's, and Play should advance. I want a test for that rather than assuming the swap back already happens.

The tests cover these behaviours. One starts a comment stopped at 2000 in EditDirect and expects SUCCESS from both calls and one comment starting at 2000. Its cancelled second comment must leave the duration unchanged, both in the player and in the saved file via DssFile.Load. Another uses marks at 2000 and 8000 and a comment at 3000, moving from 6000, 2500 and 9000 with looping on. For the instruction comment, a test deletes it in both EditDirect and Edit modes and then checks the management file via DictationXML and that the file is gone. The last picks a side, then deletes the comment during playback and checks the player returns to the dictation's duration of 10000 and that playback moves. They need DSS.DictationLib and DSS.DictationXMLLib imports.